The sample app walks through the push API but never touches in-app campaigns, so there is no runnable example of a campaign being parsed, stored and then fired by events. Extend the sample so that it defines a banner in-app campaign whose trigger is an event count threshold. It should log an event and print which campaigns end up triggered. Developers reading the sample and checking the bindings then have an end-to-end campaign flow they can run and see work.

Right now the sample ends its push walkthrough by deleting "push-42" and printing whether it is kept, and then goes straight into the AppMessageHandler class. Nothing goes through the campaign bindings. I want a small, self-contained flow. It builds an in-app campaign from a JSON literal with Campaign.Parse, prints its identifier, its type value and IsBanner through a cast to InAppCampaign, and inserts it with Database.Instance.InsertCampaign. The JSON gives the "level_reached" event a ">=" operator with threshold 2 and a banner option, so the output is easy to predict.

Next I call CampaignTriggerManager.Instance.LoadCampaigns and log "level_reached" through the facade. I don't call a high-level API to evaluate triggers, because the trigger manager counts events from logs. So I read the current session's logs with GetLogsForSession and feed each one to IncrementEventCountForLog. The session id comes from the lower-case Hub/getLogManager path, which is probably not exposed under a C#-style name; that still needs a look. The printed message speaks of two level_reached events, but this snippet logs only one. Whether the threshold is met probably depends on an earlier log in the same session. I should confirm what the sample logs before this point so the output is truthful.

ProcessTriggeredCampaigns gets null for both arguments, and I print the identifiers with Select, which needs System.Linq in scope. The new CampaignTests file already pins down the parsing: type mapping, banner flags and trigger confs. The sample only has to compile and run against the same bindings.